When a chart's date range reaches past today, logs that are still open (no OutTime yet) are counted on future days as well. Open logs should only count from their start through today, so the chart doesn't show activity that hasn't happened.

Right now, for each day d in the chart, a log that belongs to the group or is a web log matches if its InTime date is on or before d. It also needs either an OutTime date on or after d, or an OutTime equal to DateTime.MinValue, which marks the log as still open. The open case has no upper bound on d. If the report range runs into the future, every later day picks up the open log. The comment already says open logs are measured up to the current time, so each future day probably gets an odd or negative duration, or at least a spurious entry.

The smallest fix is to bound the open case by today: an open log matches only while d.Date is on or before DateTime.Now.Date. Closed logs keep their existing test. Today itself must still match, because the open log is running now. A test should pin down an open log started yesterday, charted over a range running past tomorrow. It should count on yesterday and today but not on tomorrow. A closed log should behave as before.